Several list-returning methods in this business-layer class assign the result of DsToList to a local lVouchers and then return that local on the next line. The name suggests vouchers even where the list holds masters or other id/name pairs, and the indirection adds nothing. Tidy these methods so they return the converted list directly. Behaviour, including a null result when a row fails to convert, must stay exactly as it is.

In each of these methods the code fetches a DataSet through objBLreg.GetData. When ds is not null, it stores DsToList(ds) in a local List<IdNamePair> named lVouchers and returns it immediately. Nothing else reads the local, so it is only noise, and the name is misleading in the preference/master-def query, which has nothing to do with vouchers. I'll return DsToList(ds) directly in all four places. I'm leaving the surrounding structure alone: the ds null check, the else branches and the try/catch stay as they are. I'm also keeping the existing comment that DsToList returns null when any row fails to convert, because that edge case still reaches callers unchanged. The sibling validation helpers elsewhere get the same treatment, with IndexOfAny returned directly instead of going through iIndex, so the codebase stays consistent.

This is a purely mechanical refactor, and the return type and values are identical. No caller needs changing. Tests should confirm that each method still returns the DsToList output for a populated DataSet. They should also confirm it still returns null when a row cannot be converted, and that the ds == null path behaves as before.